GetMatchingComboBoxItemId is hard to read because of its local names. "retunValue" is misspelled, and "cbItematching" and "cbItem" hide which item is the copied source and which is the match in the target department. The names should say what each value is, so that maintainers can follow the lookup. Behaviour must stay exactly as it is.

The method looks up the copied combo box item by its key, using GetBydb_sr_no alone, so the source department plays no part in the match. It then asks GetComboBoxItemsByNameBoxId for an item in fireDeptId_Matching with the same db_item_name and db_combobox_Id, and returns that item's db_sr_no. It returns 0 when either lookup finds nothing or when an exception is swallowed. The trouble is purely in the names: "cbItematching" actually holds the copied item, not the matching one, which inverts the meaning. I'll rename the locals to copiedItem, matchingItem and matchingItemId. I'll keep the method signature, including the odd parameter name fireDeptId_Matching, because renaming parameters could affect callers that use named arguments. That would need a separate look.

The control flow, the empty catch and the 0 default all stay the same. A test should pin down three cases: the matched db_sr_no comes back when a same-named item exists in the target department, 0 comes back when none exists, and 0 comes back when the copied id is unknown.